On devices whose system locale uses a comma as the decimal separator (German, French, Russian and so on), the big map guide breaks when it loads its JSON data. Main city positions and lightmap index/scale-offset values either come out wrong or loading throws a format error. The JSON always writes numbers with a dot. The map should load the same on every device, whatever the player's regional settings.

In NewBigMapGuide the JSON data stores numbers as strings. The code casts them to string and calls float.Parse with no culture. For each main city it reads position x and y and passes them to CreateMainCity. For each lightmap entry it reads Index, floors it to tmp.index, and fills the x, y, z and w fields of tmp.lightMapInfo. float.Parse with no culture uses the current thread culture. Under a comma-decimal locale, a string like "12.5" either throws FormatException or is read with the dot taken as a group separator, giving a far larger value. That would place cities wrongly or corrupt the lightmap scale/offset without any error. The data is written in invariant form, so it has to be parsed in invariant form.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. Setting the thread's CurrentCulture globally would also work, but it is a side effect on the whole app and could change how text is formatted for display. Pinning the culture at each parse keeps the fix local. Other float.Parse, double.Parse or ToString calls elsewhere in the project probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, feed sample JSON with values such as "12.5" and "0.25", and check that the parsed positions and lightMapInfo components are exact. It should also cover negative values and an integer-looking Index such as "3".